The bidding offer supplier data class can't be built or exercised as it stands. Its two source declarations disagree: one isn't marked partial, and their generic constraints differ. Some methods use the connection without opening it. Offers read back have their supplier and bidding-supplier ids taken from the wrong columns. Several commands force Always Encrypted behaviour regardless of how the connection is configured. I want the class to compile as one type and to work against an ordinary SQL Server database whose connection has no column encryption configured. It also needs coverage from tests that run against a real database, so regressions in these queries get caught.

The class is split over two files. This file declares it partial, with `new()` only on T. The other file declares it without `partial`, with `new()` on nothing. C# rejects that: every part must be partial, and parts that list constraints must list the same ones. I am making both parts partial and giving both the same constraints: `new()` on T, Cat and PuM. The other file's doc comment already says T needs a parameterless constructor for Activator. Cat and PuM probably need it because of the helper data objects the class builds, `ProductData<…, Cat>` and `BiddingData<…, PuM>`. I still need to confirm those classes' constraints, so that the requirement goes on every part and not just one.

The second problem is the column encryption argument. The grid query passes `SqlCommandColumnEncryptionSetting.ResultSetOnly`. The supplier delete against `[SUPPLIER].[prcDeleteSupplierData]` and the later stored procedure call both pass `Enabled`, and `prcGetbiddinoffersupplier` in the other file passes `ResultSetOnly`. These override the connection's own setting. That means every call depends on Always Encrypted being configured on the server, even when the connection string says nothing about it. I could make the setting configurable. The simpler route is the three-argument constructor, which falls back to the connection's setting. A deployment that really does use encrypted columns can then turn it on in the connection string. The comments explaining the old settings go too, since they would describe behaviour that no longer exists.

In the other file, the insert and delete paths enter `using (_conn)` and then run commands on a connection that may be closed. The comment there says only Get, Update and GetBOStoOffRehabilitate reopen it, so these paths need an `Open()` at the top. The reader that builds Supplier and BiddingSupplier assigns `BiddingSupplierID` to the supplier and `ProductID` to the bidding supplier. Each needs its own column. Because `_conn` is disposed by these `using` blocks, I should also check that reusing one instance across several calls still works.

The tests should build a fresh set of lookups with random ids and tags for each run, so they don't collide with existing data. They then create a bidding with two products and two suppliers and put offers on it. The tests should pin down several things. `GetListByIdOptionTwo` must return the products in name order. With a page size of 1 it must return one row and still report a total of 2. `GetBOSByBiddingProduct` and `GetBOSByBidding` must return the offers that were made. Each offer's supplier id and bidding-supplier id must round-trip correctly, which is the check that catches the column mix-up.